The boss health bar's Update computes the boss's HP percentage twice. It does so once for the "hp/maxHP (x%)" label and again, with a pile of nested float casts, to decide which 20%-segment sliders are shown. The two copies can drift apart and make the method hard to read. A similar habit of redundant casts shows up elsewhere in the health-bar, damage and formatting code. I'd like the percentage worked out once and used for both the label and the segment logic, with the redundant casts cleaned up and behaviour unchanged.

Right now Update sets hpPerc from MS.hp and MS.maxHP, times 100, and uses it for the textHP label. It then computes a second local, percH, with the same formula wrapped in extra casts. That local drives the whole tree of thresholds at 40, 80, 100, 60 and 20, which toggles the HP80to100, HP60to80 and other segment objects and sets slider values. The two values are mathematically identical. Keeping both is pure duplication, and a future edit to one would make the label and the bar disagree.

I'll drop percH and branch on hpPerc directly. I'll also simplify the hpPerc expression to cast only MS.hp to float. Once the numerator is a float, dividing by the integer maxHP is promoted to float division anyway, so the second cast adds nothing. The one thing I must not do is remove the first cast, because integer division would collapse every value below maxHP to zero. All the comparisons and segment assignments stay exactly as they are. Only the variable name changes.

The same cleanup belongs in MonsterHealthBar's scale, the cube slime engine's percentage, the cast on an int subtraction in MonsterEngine, the casts on Instantiate in ListItemSetter, and the float casts in MAIN_VAR's amount formatting and crit and soft damage. In each of these an operand is already float, the subtraction is already int, or the generic Instantiate already returns the right type.

A test should pin the boundary values to the same segments as before: full HP, exactly 80, 60, 40 and 20 percent, and zero HP.